Clicking a graphical button does nothing today. Check buttons never show their checked (lower-half) image, and menu buttons raise no events and play no sound. Clicks should register so that forms such as the settings screen can react to them.

The button already has pointer handlers such as DisplayBox_MouseEnter that do nothing while Ptr.Enabled is False, but nothing handles a click on DisplayBox. I am adding a click handler that follows the same rule. In Highlight mode it flips LowerHalfImage when Ptr.Text.IsToggle is set and otherwise forces it to True. A radio-like pair, such as the auto-save buttons in SettingsForm, clears its partner itself. In PixelMask mode the control rectangle is larger than the drawn shape, so a click counts only while Ptr.Images.IsHovered is True, and only then is SoundRequested raised with the sound name. Every accepted click then raises Pressed and MessageRaised with Ptr.Text.Text. Other modes just raise those two events.

The handler has no Handles clause. I still need to check that it is attached with AddHandler where DisplayBox is set up, as GraphicalMovieControl does for its display. Tests should cover these cases: a disabled button raises nothing, a toggle flips on each click, a non-toggle stays set after repeat clicks, and a PixelMask click outside the shape is ignored.